The employee events categories screen shows a different loading experience and error message on startup than the other grid screens. Its initial load should be reported as a data-loading operation, so the busy indicator and failure messages match the other screens when a load fails.

Right now OnInitializedAsync in EmployeeEventsCategoriesComponent calls Commons.ApplicationStateFacade.RunWaitAndCatchAsync with only ViewModel.InitAsync. The facade has no way to know this is an initial data load. Other screens are moving to the same call with RequestedOperationType.LoadingData. Some of them, such as CompanyAssets, used to swap the unexpected-error message for the generic load-data error by hand. Once the operation type is passed, the facade can probably do that in one place. I keep the facade entry point and give it the operation type. Copying the per-component ProcessExceptionAsync and HandleExceptionData steps would repeat exactly what the other screens are dropping.

The change here is small. Import Zenrinia.Spa.State, where RequestedOperationType probably lives, and pass LoadingData as the first argument. Unlike several siblings, this view model keeps InitAsync. I still need to confirm that the view model has no LoadDataFromStateAsync that should be called instead. A test should check that a failing InitAsync shows the load-data error message, and that the busy state clears afterward.